In the TTA query editor, Add Condition and every entry of its drop-down menu (Chemical Element, Oxidation State, Coordination Number, Coordination Figure, Coordination Polyhedra, Rsd, Diversity) do nothing when clicked. Move Up, Move Down and Delete do nothing either. A user can create groups but cannot fill them with conditions, reorder them or remove anything, so no real search query can be built. The editor should also open showing the query already kept on the TTA tab and return the edited query, and Cancel should leave the kept query exactly as it was.

Right now the form's constructor only initializes the components and turns on the split parts of groupButton and conditionButton. The click handlers for conditionButton, the seven condition menu items, moveUpButton, moveDownButton and deleteButton are empty bodies. The group side already works through AddNode, the node wrappers and SetNodeProperties, so conditions are the missing piece, along with the tree operations and a way to get the query into and out of the form.

For conditions, each menu item maps to one ConditionInfo<TOperation, TValue>. The chemical element uses ChemicalElementConditionInfo with BooleanRelationOperations and a symbol value. Oxidation state and coordination number are integers under StandardRelationOperations. Coordination figure and polyhedra are strings under StringRelationOperations. Rsd and diversity are doubles. All of them start at EQUAL_TO, the chemical element with the first symbol and the others with a zero or empty value. The main part of conditionButton adds a chemical element, the same as the first menu item, while its split part only opens the menu. A small AddCondition helper wraps each condition in a ConditionNodeWrapper and passes it to AddNode, so every handler is a single line.

Loading the query is where Cancel matters. If the tree wrapped the caller's elements directly, edits made in the property grid would change the kept query even when the user cancels. So CreateNode rebuilds the tree from a copy. A group becomes a new ConditionGroupInfo with the same GroupLogic, and its nested elements are recreated recursively through Add2ConditionGroupNode. A leaf is copied with ConditionOperationInfo.Copy. A null query gives a null node, which AddNode(null, …) still needs to handle cleanly so an empty tree opens without error. The Element property then returns the root's WrappedElement, or null when the tree is empty.

Moving a node has to keep two orders in step: the TreeNodeCollection and the group's nested elements. Otherwise the query would no longer match what the user sees. MoveNode takes a step of -1 or 1 and returns early if nothing is selected or if the new index falls outside the collection. It then removes the node and reinserts it at the new index. For a node inside a group, it also removes the nested element at the old index and inserts it at the new one. A root node has no group to update, so only the tree changes, and with a single root it never moves anyway. After the move the node is reselected so that repeated clicks keep working.

Delete follows the same rule. If the node has a parent, its wrapped element is first removed from the parent group's nested elements, and then the node is removed from the tree. The parent becomes the selection and the property grid is refreshed for it. Deleting the root leaves parent null, so SetNodeProperties(null) is called. I need to check that it clears the grid rather than throwing. I also need to check that the group's InsertNestedElement, RemoveNestedElementAt and RemoveNestedElement methods exist and keep the order as expected.

A UI test should open the editor from Tools → Search on the TTA tab. It should add an OR group, then a chemical element from the button, an oxidation state from the menu, and an AND group. It should check that the split part opens the menu without adding anything, and that the child texts read "Chemical Element == H", "Oxidation State == 0" and "[AND]". It should then edit operations and values through the property grid, move nodes up, delete one, and confirm that the kept query reflects OK and is untouched after Cancel.